The Hearts trick model scores the queen of spades at ten points. Standard Hearts counts it as thirteen, so a full hand totals 26 points, and the new game flow expects exactly that total. The trick also lacks the constructor and accessor names other game code now expects. Trick scoring should be correct, and the trick should present that shape.

Right now HsTrick computes Points as Hearts plus 10 when QueenOfSpadesPlayed is set. The doc comment repeats that value: three hearts plus the queen makes 13. Thirteen hearts plus a ten-point queen gives 23 for the round, not 26. The new game code defines PointsForJustSoakingHearts as 26, and the round looks for a moon shot by checking for a player whose stats show 26 points. Under the current value that check probably never fires. So I am changing the bonus to 13 and fixing the comment example to 16. I am leaving the Hearts count alone.

The round and game code read the trick through other names. HsGame reads CardId for the last winning card and Suit for follow-suit checks. The round code reads TotalPoints. I am adding these as thin read-only views over the existing state: LeadCard, WinningPlay, Points and PlayedCards. Keeping them as views means there is one source of truth, not duplicated fields that could drift apart.

When no card has been played, the accessors fall back to defaults: HsCardId.Invalid for the card ids and the default for Suit. I am also adding a parameterless constructor and one that takes an index, for building tricks by index.

Tests should check three things:
- Queen plus three hearts scores 16.
- Hearts alone score their count.
- On an empty trick, CardId and leadCardId are Invalid.